The invitation button's periodic state check keeps running every second after the button is disabled or destroyed, and repeated triggers can stack several pending checks. The check should run only while the button is enabled, with at most one pending at a time.

Right now checkState ends by calling Invoker.InvokeDelayed(checkState, 1f) with no condition. Nothing ever stops that chain. Disabling the button leaves it ticking, and destroying the object leaves a callback aimed at a dead MonoBehaviour. If checkState is also entered from somewhere else, such as the subscription OnEnable sets up, each entry probably starts another independent one-second chain, so chains pile up.

I'll guard scheduling with a checkScheduled flag so only one delayed call is ever pending. The delayed call goes to a small wrapper, checkLoop. It clears the flag, then returns early if the object is destroyed (this == null) or not active and enabled, and otherwise runs checkState. When the loop stops on disable, the flag is already clear, so a later entry into checkState can schedule a fresh chain. I still need to check whether OnEnable calls checkState or only subscribes. If it only subscribes, the loop comes back on the next event rather than immediately.

A test should show that disabling the button stops further checks, and that several calls to checkState leave only one pending callback.